When an enemy raid heads for a base and the camera is looking at that part of the world map, the raid should show up properly. Its vehicle should drive along its route. Its info box should show a time bar counting down the time left on its way. Once an interceptor the player sends has won and come home, its march and its vehicle should disappear from the map.

Today the client probably does not treat a march that is going to its destination the same way as an outbound one, so these displays are missing or stale. Players then cannot see or time the threat they are meant to stop.

The intercept test today only checks the flow of the set-up. It requests the map objects around the enemy's base and waits until the raid's march is known. It then clicks the raid, presses "Intercept" in the info box, deploys, and checks that exactly one player march of type KickDefOutsideBase exists. Finally it advances time and waits for the battle to be won. Nothing checks what is actually drawn. A raid whose vehicle never spawns, or whose time bar stays blank, passes. So does an interceptor whose vehicle outlives its march.

The likely cause is in the march status enum. It lists GoingToDestination as its own value, 2, next to Outbound = 1. The display code probably keys moving vehicles and the countdown on Outbound. A march reported as going to its destination then gets neither. I could add a second case wherever Outbound is checked, but that would spread the duplication. Making GoingToDestination an alias of Outbound means every existing check covers both. I still need to look at any switch over MarchStatus, because with an alias two labels share one value and duplicate case labels would no longer compile.

The test has to make the display actually run. Vehicles probably only spawn for the visible region, so I first send a WorldMapVisibleRegionUpdatedEvent with a wide rectangle around the player's base. Then I wait on the march display tracker until the raid's MarchDisplayVehicleMove has a VehicleComponent.

After clicking the raid, I check three things in the MarchInfoBox:
- its TimeMultiTextProgressBar is visible;
- its text becomes non-empty;
- parsed as a TimeSpan, the text falls between raid.Seconds minus 10 and raid.Seconds.

That leaves slack for ticks that pass while the test waits, without accepting a zero.

For the interceptor, I keep the single march in a local rather than asking for it twice. I wait for its vehicle before advancing time. After the win, I wait until the same march id is reported as returning. Then I advance time by its new duration and refresh the player marches. Finally I wait until the march is gone and assert that the tracker no longer holds a vehicle for it. That last assertion pins down cleanup, which matters because a leftover vehicle would be invisible to every check on the march data alone.

The edge cases are timing ones. The returning march has a fresh duration, so I read it again rather than reusing the outbound one. The tracker may drop the whole trackable or only the component, so the assertion tolerates a null trackable. The later alliance check stays as it is.